The EC accessor code in the content management model no longer fits the ECObjects library: the getters and setters for relationship holders and lists compare `relation.RelatedDirection` against a `RelatedInstanceDirection` reached through the `ECInstances` prefix. That enum is now expected to be the one in `Bentley.ECObjects.Schema`. Every accessor should test for Forward or Backward against that type, so the model builds against the current library. Each relationship and direction must keep its present behaviour, because these accessors decide which holder or list the EC layer reads and writes.

The accessors for AnnotationGroupReference all work the same way. They switch on or test `relation.RelationshipClass.Name`, check `relation.RelatedDirection`, and then return or assign a field. Forward AnnotationGroupReference__AnnotationGroup maps to `AnnotationGroupHolder`. Backward GeometryAspect__AnnotationGroupReference maps to `Holder`, and reading it only answers when the owner really is a GeometryAspect. Forward AnnotationGroupReference__RoleSetOverrides maps to `RolesList`. The direction check names `ECInstances.RelatedInstanceDirection`. The enum `DirectedRelationship.RelatedDirection` actually exposes is probably `Bentley.ECObjects.Schema.RelatedInstanceDirection`. So the comparisons either fail to compile or refer to a type that is no longer the right one. I still need to confirm how the `ECInstances` prefix resolves in the project.

I will write the fully qualified `Bentley.ECObjects.Schema.RelatedInstanceDirection` at each comparison rather than add a using directive or change the alias. These files already use the `ECInstances` prefix, and probably also use other names that could clash with a bare `RelatedInstanceDirection` once a new namespace is imported. Full qualification is unambiguous. It touches only the direction check and is easy to apply the same way across every accessor file.

The change has to be purely mechanical. Every case label stays as it is, and every Forward stays Forward and every Backward stays Backward. The RoleSetOverrides check in the list getter still returns null and the list setter still returns early for any other relationship or direction. The GeometryAspect read path keeps its owner-type check, and the setter still assigns without checking the owner. The same replacement is needed in the sibling accessors for Role, RoleSetOverrides, RoleSetBase, RoleSet and ApplicationObjectSettings, and probably in more files. After the edit I will search the project for any remaining `ECInstances.RelatedInstanceDirection`, so no file is left half-migrated.

Tests should pin down the direction gating for each relationship. The correct direction must return or set the field, and the opposite direction must return null or leave the instance untouched. The backward GeometryAspect read must give null for an undefined reference or a non-GeometryAspect owner, and a holder when the owner is a GeometryAspect. The RolesList getter and setter should act only on the forward RoleSetOverrides relationship. A test for an unrelated relationship name should confirm the default branch still returns null or leaves the instance unchanged.